The legend-item rendering in the WPF charting library has fallen out of step with the rest of the charting code. It still collects legend captions as the old chart-item type with the legend's own alignment enum, checks stock icons against an old style enum, and calls measuring and fill helpers by names the rest of the renderer no longer uses. Legend text should go through the same batched text path as series titles and other chart text, so captions are measured, clipped, shortened and drawn the same way, and the file builds again.

Today the legend item routine takes a ref List<ChartItem> and, for each visible caption, builds a ChartItem with LegendItemTextAlignment.Left and LegendItemTextAlignment.Middle. It measures the text with MeasureStringMethod and writes the final size back into m_contentSize. The stock icon branch tests iStock.m_style against StockSeriesStyle.Ohlc and fills the two body halves through rbkby. The series-title code elsewhere already builds global::ElvaRo.RenderingDefinitions.BatchTextDrawItem objects, measures with rbjbe and stores the result in m_rectTextMeasured. So the legend is the odd one out, and it no longer lines up with the types and helpers around it.

I want the caller's list to hold BatchTextDrawItem too, so legend captions join the same batch as every other piece of text. I could wrap or convert the old ChartItem at the point where the list is drawn. But that would keep two text-item types and two measuring helpers alive, and they would drift apart. Matching the title call site is simpler: same constructor, same rbjbe for measuring, and rbjbe passed as the delegate to rbjzb so shortening uses the same metrics as the final measurement.

The new constructor expects a rendering-definitions point. PointFloat here is the charting one, so I convert it with ToRenderingType, as the polar view and title code already do. The alignment moves to global::ElvaRo.RenderingDefinitions.Alignment, using Far and Center. I still need to check that these two values, in the order I pass them, give text anchored at iTextX and vertically centred on iTextY plus half of labelTextSize.Y. The title call site passes vertAlign first and horizAlign second, so the parameter order needs a careful look. After shortening, the text is measured again and the result goes into m_rectFTextMeasured, because rbjzb can change legendItemText through ref.

For the stock icon, the test moves to StockStyle and the helper to RenderFill. This branch draws two sticks plus filled up and down bodies from m_fillUpIcon and m_fillDownIcon, which is a candlestick-shaped drawing, so I compare against StockStyle.CandleStick. The comments above it still say "OHLC". They should be reread so they describe what the branch draws, and the other style values need a look to confirm each one still reaches an icon. The Axis alias is no longer used here, so it goes.

Some edge cases stay as they are. If ClipToLegendContent returns false, no item is added. If the clipped rectangle is at least as wide as the text, no shortening happens. textBounds starts as RectangleRD.Empty and is passed by ref, as before. Callers that build the list passed into this routine have to switch their list type. Whatever draws that list has to accept BatchTextDrawItem, probably through the same batch path the titles use. Those call sites still need checking.

A test should render a legend with a long caption in a narrow box. It should check that exactly one item is added, that its text is shortened, and that m_rectFTextMeasured matches rbjbe on the shortened text. It should also check the caption's on-screen position against iTextX and the item's vertical middle, so a mistake in alignment order shows up. A second case should give a candlestick stock series and confirm both filled halves are drawn.